In the trigger-wiring code of scriptresult, the local that holds the uScript_Triggers component for node 2 is called component0. The neighbouring local that sets TimesToTrigger is called component_uScript_Triggers_1, and the handlers are Instance_OnEnterTrigger_2 and its siblings. The odd name makes it hard to tell which node a lookup serves, so readers have to trace the code to follow the two lookups. The name should follow the same type-and-node pattern in both places where it appears. Runtime behaviour must not change.

Today both wiring paths do the same thing. They call GetComponent<uScript_Triggers>() on owner_Connection_0 into a local named component0. If that returns null, they add the component. Then, if the local is non-null, they subscribe Instance_OnEnterTrigger_2, Instance_OnExitTrigger_2 and Instance_WhileInsideTrigger_2 to its three events. Just before, each path already uses component_uScript_Triggers_1 for the TimesToTrigger setup. The comment explains that the second lookup returns the component found or added just above, so the owner ends up with one uScript_Triggers. The logic is fine. The problem is only the name: component0 breaks the component_<Type>_<node> convention and hides that this lookup belongs to node 2, the same node whose handlers it wires.

I'm renaming the local to component_uScript_Triggers_2, which matches the handler suffix and the existing _1 local. One option is to reuse component_uScript_Triggers_1 for the subscription, since it refers to the same component. I'm not doing that, because it would change the structure that the comment describes and move away from the one-local-per-node pattern the rest of the code seems to follow. A pure rename keeps every call, null check and subscription exactly as it is. Both occurrences have to change together so the two paths stay identical. I still need to check that no other component_uScript_Triggers_2 is declared in either enclosing scope. I also need to check that nothing else in the file still refers to component0.

A test should first confirm that the class compiles. It should then confirm the behaviour is the same on both paths: after wiring, owner_Connection_0 has exactly one uScript_Triggers and TimesToTrigger is set. Each of the three events should fire its _2 handler once per subscription.